When the subtitles object is scaled, the resource frames in the in-game subtitles end up spaced wrongly. The gaps between frames grow or shrink with the object's scale, and the row no longer looks evenly laid out or centered. The spacing should look the same at any scale.

The layout loop in IngameSubtitles sets each resource frame's localPosition from a running totalSize. Each frame adds its own frameSize plus ResourceFrameInterval, and that interval is currently multiplied by transform.localScale.x. Half of a scaled interval is then taken off, and every frame is shifted left by totalSize / 2. Since localPosition is already in the parent's local space, the parent's scale is applied again when rendering. So the gap term gets scaled twice, while frameSize probably does not, and the spacing drifts from the frame widths whenever the scale isn't 1.

The fix is to drop the localScale factor both where the interval is added and where half of it is trimmed. The two must stay consistent or the centering shift breaks. I'd rather not push scale into frameSize as well, since that would compound the problem. A test should set a non-unit localScale and check that adjacent frames are separated by frameSize plus ResourceFrameInterval in local units and that the group stays centered. It should also check that a scale of 1 keeps today's layout.